MQTT synthetic tests never hand their subscribe and publish requests to the plug-in. The plug-in reads those requests as text under its request-post-data capability, but nothing puts them there. A configured topic or message therefore has no effect on what the test does. The test's post data should reach the plug-in. When there is none, the requests should be built from the test's subscribe and publish topics.

Today this MQTT branch writes only the client identifier into `_capabilities`, under "cp-mqtt.client-identifier". It takes that from `test.AdditionalConfigurationData`, and it overwrites whatever value the base constructor set for that key. The plug-in expects its requests as text under "common.test.request-post-data", and this branch sets nothing there. So `RequestPostData`, `SubscribeTopic`, `PublishTopic` and `PublishMessage` never reach it. I'll use `test.RequestPostData` when it is non-empty. Otherwise I'll build the text from the topics: a "requesttype: subscribe" block with its topic, followed by a "requesttype: publish" block with topic and message. I write the key only when the result is non-empty, so a test with nothing configured leaves the key alone.

The monitor-side capability builder needs the same logic. It decodes the bytes in `RequestSendData` as UTF-8, and it should produce identical text so both paths agree. Edge cases worth testing: subscribe only, publish only, both in that order, and post data taking precedence over topics. A publish with an empty message should still produce "message: " followed directly by a newline. With everything empty, the key should not be set.